At logout the server stores whatever buff names and durations the client sends, and at login it reapplies whatever the client sends back. Buffs restored after relogging can therefore differ from what the player actually had. Buffs should come back exactly as the server last held them.

Today the logout handler ServerPacketSyncBuffListOnLogout copies the client's two strings straight into the "fromlastlogout_rm" watched attributes. The login handlers then split the name and duration strings from the incoming message and pair them entry by entry. The server already knows the real state, because SaveActiveBuffs builds exactly these strings from the player's active buffs, with -1 for endless buffs and expired buffs dropped. So on logout I'll have the server call SaveActiveBuffs, which means changing it from private to internal. On login it will read the stored attributes instead of the packet.

I'm keeping the packet shapes so the client side stays as it is. A non-empty name string still means "restore", and an empty one still takes the other branch. The doc comments in this file must say this. An empty stored attribute splits into one empty element, so the Length == 0 check won't catch it. That needs a look. A test should send altered strings and confirm that the server's saved list is the one restored.